The product service code carries misspelled and unclear names, plus a few needless steps, that make it harder to read and to maintain. The clearest case is the parameter spelled "productSpecifictaionFile". There is also an explicit cast on a value that the generic serializer probably already returns with the right type, and a local variable that exists only so its property can be returned. This is part of a wider naming cleanup across the installer engine. The aim is easier reading, with exactly the same behaviour.

Two private methods, CreateBasicProductSpecificationFiles and ReadProductComponentListXml, take a parameter spelled productSpecifictaionFile. The name is used in a few places. It goes into GetChildXmlNodeGetResponse as the value to match, and it goes into Path.Combine to build the file path under the local repository. I will rename it to productSpecificationFile in both methods, along with every use inside them. The parameter is private to each method, so no caller outside them is affected.

In ReadProductComponentListXml, the result of GenericSerializer<ProductComponentList>.ReadManifestFromFile is cast to ProductComponentList. Since the type argument already names ProductComponentList, the method probably returns that type, which would make the cast redundant. I will drop the cast, and the compiler will confirm whether that is true. I will keep the line that sets the list to null first, because the comment above it says readers must check for null when the file cannot be read. In the download helper, the code stores the result of StartDownload in a DownloadFileResponseEventArgs local and then reads IsFileReadyToUse from it. I will return that property directly. The call and its arguments stay the same.

The same cleanup is happening in the component and extraction code. There, names like hvac, versionSting, compomentFilePath and ExtractChildSecosToGlobalResposiory get corrected, and in other product code a temporary componentName is inlined. The only rename that touches a method signature there is private, so nothing outside the file needs updating. None of this should change behaviour. Existing tests for reading the product component list and for the download result should pass unchanged. The thing to confirm is that a missing or unreadable specification file still leaves ProductComponentList null, and that the download helper returns the same IsFileReadyToUse value as before.